In BidActView's layout code, the horizontal step between item columns is held in a variable whose name (sp2) says nothing about what it is. That makes the spreading logic hard to follow and review. The name should say what the value means. Behaviour must stay exactly the same.

The layout loop puts each item at x * sp2 horizontally and -y * spacing.y in depth. Here x is index % column_num, and column_num is (totalCount + 3) / 4. When there is more than one column, sp2 is spacing.x * (column - 1) / (column_num - 1). This spreads the columns across the width of column-1 base steps. When there is a single column it falls back to spacing.x. The value is the per-column horizontal offset, but "sp2" only hints at "second spacing". A reader has to work backwards from the comment to understand it.

I'll rename it to columnSpacing at both the declaration and its one use in localPosition. I'll keep the formula, the column_num > 1 guard and the comment unchanged. The variable is local, so nothing else in the project refers to it. There is no behaviour to pin down beyond what existing layout checks already cover. A compile and a quick look at item positions for one and several columns should be enough.